The broker admin service client in both the SDK and the V1 namespace can be built from an endpoint configuration name, which depends on entries in the app config file. Connections should be set up in code instead, from a binding and an address. The config-driven constructors, and the generated-code and debugger-step-through markers on the SDK client class, should go.

Today the partial BrokerAdminServiceClient in the SDK namespace carries GeneratedCode and DebuggerStepThrough attributes. Besides the parameterless constructor, it has three constructors that take an endpointConfigurationName: alone, with a string remoteAddress, or with an EndpointAddress. The V1 client has the same three. These make ClientBase look up an endpoint section in configuration, and the cmdlets run inside PowerShell, where that section is probably not present. A new connection class builds its ChannelFactory from an explicit binding and EndpointAddress, so the config route is dead weight that can mislead callers.

I remove only the config-name constructors. The parameterless one stays. In V1, the constructor taking a Binding and an EndpointAddress stays; I still need to check whether the SDK client has a similar one further down. I also drop the two attributes because the class is now maintained by hand. Any caller of the removed overloads has to be found and moved over, or the build breaks. The new IBrokerAdminService interface keeps a ConfigurationName, so the contract itself is unchanged. A test should create a client or connection from a binding and an address, with no config file, and make one call.